The fund hedge view has several problems around logout, disposal and background updates. After an account logs out, the one-click arbitrage window stays open. A disposed view keeps receiving account-logout and node-change notifications. The background loop updates ETF files and re-subscribes ETF calculations from its worker thread, not the UI thread. Together these risk stale windows, leaked handlers and cross-thread GUI errors.

The view's background loop runs until `isStop` is set. Every 3000 ms it calls `updateETFFiles` when `isETFFilesUpdated` is true. When `needSubETF` is set and `Global.CQCStockLogind` is true, it also calls `doDynamicSubETFCalc`. Both calls run on the worker thread. They probably touch grid data and controls, so I want them marshalled through `XtraGridHelper.UpdateGuiByInvoker`, the same helper the logout path already uses. For the file update I wrap the call and the flag reset in one invoker so `isETFFilesUpdated` is cleared only after a successful update. `needSubETF` is still cleared before the call, as the comment says, so `doDynamicSubETFCalc` can set it again. Whether `UpdateGuiByInvoker` is synchronous decides whether `isETFFilesUpdated` is reset before the loop's next check. That still needs a look.

The logout invoker already clears the GUI cache. It is the natural place to also close `oneClickArbitrageForm`, guarded by a null check and `IsDisposed` so nothing is closed twice. In `FundHedgeView_Disposed` I unsubscribe `Default_OnAccountLogouted` and `Default_OnNodeChanged` from `AppAccountLogouedHandler.Default`. Otherwise the singleton keeps the dead view alive and invokes into a disposed control.

A test should check three things: after logout the arbitrage form is closed; after disposal, raising logout or node-change does not reach the view; and the file update and subscription run on the UI thread.